The FromBytes parsers for the loadbank payload types (payload data, sensor config and values, model data, config, arbitrary storage) take an optional starting offset. Nothing in the wire handling needs it, and it muddies the contract. A negative offset gets past the length check and then throws instead of leaving ValidParse at NONE. Each FromBytes should take just the payload buffer and read it from the start. A buffer shorter than the type's size, or null, should give an unparsed object. A longer buffer should parse its leading bytes. Callers that pass an offset need updating to match.

Right now LoadbankPayloadData.FromBytes takes a data array and an optional index that defaults to 0. It checks that data is non-null and that data.Length - index is at least Size. Then it reads each field at index plus a fixed offset: ten singles from 0 to 36, four uint32 bit fields from 40 to 52, four int32 values from 56 to 68, and the supportsExtendedInputs flag at byte 72. If the check fails, ValidParse stays at NONE. The sibling parsers for sensor config, sensor values, model data, config and ArbitraryStorage follow the same pattern.

The problem is that the offset does nothing useful for us, and it makes the documented guarantee false. The summary promises that too few bytes leave ValidParse at NONE. A negative index makes data.Length - index larger, so the check passes, and then BitConverter throws on the first read. A positive index is probably never needed, because the frames we decode hand each parser its own payload. Keeping the parameter also means every offset expression carries an extra term that has to stay in step.

I could keep the parameter and also reject negative values. That would fix the crash, but it would keep an option with no clear user and leave two ways to call every parser. I'd rather remove it. Then each parser reads from byte 0, the length check compares data.Length directly with Size, and the offsets in the body are the plain layout of the struct. That makes them easy to check against the layout ToBytes writes. I'll apply the same change to all the sibling types so the family stays consistent. ArbitraryStorage can then use the Array.Copy overload that copies from the start of the source.

Some cases need to keep their current behaviour. A null array must return an object with ValidParse at NONE. A buffer with exactly Size bytes must parse as Valid. A buffer with more than Size bytes must still parse from the front and ignore the trailing bytes, as it does now with index 0. Removing an optional parameter breaks the source of any call site that passes an index explicitly. Calls that rely on the default keep compiling. The other callers in the project still need a look: any that pass a nonzero offset must slice the buffer themselves before calling.

Tests should cover each parser. A ToBytes/FromBytes round trip should give back equal field values, including the last field, such as supportsExtendedInputs at byte 72 for the payload data. Null input and a buffer one byte short of Size should both give NONE without throwing. A buffer padded past Size should still parse as Valid with the leading values intact.